Some comments in the audit-status handling of the services code use the wrong status names "Wait" and "Reject", but the code checks `EAuditStatus` members such as `Success` and `Fail`. A reader cannot tell which states the comments mean. The comments should use the actual enum member names so they match the checks beside them. Runtime behaviour should not change.

Two places in this file describe audit states in prose. The first is the block that re-queues an already approved single-well record. Its comment says the first block can move `AuditStatus` from Success to "Wait", and that the later "Wait, all details uploaded" block then matches too. The second is the parent re-evaluation after detail updates. Its comment says a parent becomes "Reject" if any detail is "Reject". The check right below it is `itemAudit.Any(x => x.AuditStatus == EAuditStatus.Fail)`, so "Reject" is not a real state name here. "Wait" is probably the enum's `WaitAudit` member, but I should confirm that against `EAuditStatus` before writing it in. If the comments name states that don't exist, the next person may look for them, or misread which branch fires.

I only reword the comments: Wait becomes WaitAudit and Reject becomes Fail. The explanations about ordering and the two independent checks stay the same. I leave the `sysNosReject` list name alone. It is a variable name, renaming it is a separate concern, and it is not needed to fix the comments. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build is enough to confirm the edit touched only comments.